A check-box parameter sent from the client only ever sets the key of the last built item, so it cannot be switched back once that value is selected. It should also stop depending on the enable-index count, which can disagree with the items actually built. Clicking the toggle should flip between the first and last items.

Today the CheckBox branch checks `_enumEnable.Length > 1` and then sends `_items[_enumEnable.Length - 1].Key`, either through `StartParameterSyncSet` or `DeviceManager.Instance.Assign`. That always picks the same target, whatever the current value is. So when the last item is already selected, the toggle resends it and never turns it off. It also indexes `_items` by a length taken from a different array. If fewer items are built than indices are enabled, that index goes out of range; if more are built, it picks the wrong item. I will guard on `_items` itself being non-null with more than one entry, and choose the target from `compareTo`. If `compareTo`'s key matches the last item's key, I send the first item's key; otherwise the last.

A null `compareTo` falls to the last item, which keeps today's choice when nothing is known. Both send paths must use the same chosen key. A test should pin down that toggling from the last value sends the first key, from any other value sends the last key, and with fewer than two built items sends nothing.